FontWeight values in the rich text editor UI can be tested for equality but cannot be ordered. Code that asks whether one weight is heavier than another, such as treating anything at or above a threshold as bold, cannot be written directly. Weights should support less-than, greater-than and the inclusive comparisons, ordered by how heavy they are.

Today the FontWeight struct defines == and != and an Equals override, and it already has ToOpenTypeWeight, which maps a weight to its numeric OpenType value. Callers that want to order weights have to convert both sides by hand each time. The OpenType number is the natural ordering key. Comparing it keeps ordering consistent with the weight scale, rather than depending on whatever internal field the struct stores. So I'll define <, >, <= and >= each as a direct comparison of the two ToOpenTypeWeight results. The operators have to come as a pair each way, and C# requires that anyway.

One edge case is two weights with equal OpenType values. They satisfy both <= and >=. I'd expect that to agree with ==, but I should check that equality is based on the same value. A test should pin down the ordering among the standard FontWeights, for example that Bold is greater than Normal, and that <= and >= hold for equal weights.